When the cash book or the day book is printed in full, only the first page is known to come out right. The existing check prints just page one of the day book and looks only at the paper size, so a second page that falls back to portrait, or a page image turned sideways on a landscape sheet, would go unnoticed. Printing every page of either book should give landscape A4 sheets, each with its page image standing upright on it. This matters because a book is normally printed whole, not one page at a time.

Today the cash book test prints one page of the cash book through the preview's print dialog and checks for "/Count 1" and a landscape "/MediaBox [0 0 841 594]". The day book part does the same with "1-1". Nothing prints a whole book, so a setting that only takes hold for the first page, or content laid on the sheet with a rotation, passes unnoticed. A landscape MediaBox alone says nothing about orientation: a portrait-drawn page can be placed turned onto a landscape sheet and still report the same box. If the printing code turns out to miss on later pages, the per-page page settings probably need a look as well.

So I want the test to print "all" pages of both books and assert two pages, two landscape MediaBoxes in the day book's output, and two upright images. The UI helper has to learn to answer the print dialog with its "&All" option when asked for "all", alongside the existing "from-to" range. To see orientation I inflate each FlateDecode stream, skipping the two-byte zlib header, and read only up to 2000 bytes after the stream keyword, since the drawing operators sit near its start. A page is upright when its image is placed with a matrix whose off-diagonal terms are zero, "q a 0 0 d e f cm" followed by a "Do". A turned image would carry non-zero terms there and not match. Streams that are not deflate data, or are cut short by the 2000-byte window, may throw InvalidDataException; I swallow that and just don't count them.

Rendering the PDF or comparing pixels would be heavier and would bring in a dependency; reading the content matrix is enough to pin orientation. The test should keep the single-page check and the "/Count 1" it already makes, then require exactly two upright images for each full book, not at least two, so an extra or missing page also fails.